The tag and tabble creation code in mainRec does not build. Wherever it hands a step to the async workflows, it constructs closure objects that are not declared anywhere: notifying each plugin of a new tag, delaying the creation result, returning a failed creation result early, and clearing the rules cache after a file-name rule is added. The project needs to compile again, and these paths must behave as their comments describe. Plugins are notified one at a time, the caller gets the result only after notification finishes, a failed creation returns at once, and the rules cache is cleared only after the rule is stored.

At the moment mainRec creates its async steps by instantiating classes: `new NotifyTagCreatedPlugin(ptsTag.Item)` for the `For` loop over `MiscBeforeDb.gPlugins`, `new MakeTabbleResultAsync(res)` for `Delay`, `new SuccessTabbleResult(res)` for the early return when `res` is not `CreateTableOk`, and `ClearRulesCacheAsync.Instance` as the binder after `addRuleOnFileNamePattern`. None of these resolves to an `FSharpFunc` subclass, so the file does not compile. The names are still meaningful, though. I intend to have them as ordinary static functions that return the async work, which is probably easier to read than a class per call site.

My plan is to wrap each call in `FSharpFunc<...>.FromConverter` with a lambda. I could write more sealed closure classes, as the surrounding code does with `BindAsyncStep` and `ConstantAsyncThunk`. That would add a type for every one-line forwarding step and gain nothing. For the early-return path I don't need anything new: `dbFunctionsWithTransactions.AsyncSuccessPrimary` already completes an activation with a given value, so I can pass `res` to it directly. I still need to check that its constructor takes a `createTabbleRes` and that its generic shape matches `MakeAsync<createTabbleRes>`.

The semantics need attention. The `Delay` lambda ignores its unit argument and calls `MakeTabbleResultAsync(res)` only when the workflow runs. That keeps the promise that the result is built after plugin notification, rather than early. The plugin lambda captures `ptsTag` and reads `.Item` on each invocation. That is only equivalent to the old eager capture if `ptsTag` does not change, which is probably true for an F# option value, but I should confirm it. The method group `ClearRulesCacheAsync` has to convert to `Converter<FSharpList<logicalRule>, FSharpAsync<Unit>>`, so its signature must take the rule list and return `FSharpAsync<Unit>` with no overloads that would make the conversion ambiguous. The functions `NotifyTagCreatedPlugin(string-or-tag, IPlugin)` and `MakeTabbleResultAsync(res)` have to exist with matching parameter order. Sibling files in the same partial class are the likely home for them.

Beyond a clean build, tests should establish four things. Plugins are notified sequentially in `gPlugins` order. The creation result is not produced until every plugin's notification has completed. A non-`CreateTableOk` result comes back unchanged with no queueing, rule or popup. The rules cache is cleared only after `addRuleOnFileNamePattern` returns its rules.